The answer-checking rule's Check method is hard to read. The flag that marks whether a pressed answer is right is named `incorrect`, yet it is set true exactly when the answer is right, and then drives the green highlight. The list of pressed IDs is also built and then overwritten at once. The logic should read plainly, with no change in game behaviour.

In Check, I create an empty `pressedIds` list and then replace it straight away with the result of `SharedValues.Players[0].GamePad.GetPressedIds()`. The first allocation is wasted, so I'll declare the variable at the point of that call. The null and count guard after it stays as it is. The bigger problem is the boolean inside the matched-answer block. It is called `incorrect`, but it becomes true when the answer's value equals `GetBiggestValueAnswer()` for PICTURE_ANSWER_HIGHEST_VALUE, when it equals `GetLowestValueAnswer()` for PICTURE_ANSWER_LOWEST_VALUE, or when `QA.Correct` is true in the default case. A true value leads to `ModifyScreenGraphicColour(pressedId, Color.Green)`. So the name says the opposite of what the flag means.

I'll rename it to `correct` and leave every assignment and branch alone. Inverting the logic to fit the old name would add risk for no gain. This is only a rename, so nothing should change in behaviour. A sibling rule has the same redundant `pressedIds` allocation, and I'll apply the same declare-at-use cleanup there. A test should check that a correct answer turns green in each of the three question-format cases, including the exact value match in the highest and lowest cases. It should also check that no pressed IDs, or a null result, leaves `CriteriaMatched` false.